When a block-sized hole is cut out of level geometry, a mesh face that lies exactly on one of the hole's sides is never cut. Level pieces sit on whole metres, the block size, so this is the common case: the floor's top at y 0 sits exactly on the top of the block beneath it. Removing that block leaves the visible face standing, even though the solid behind it is gone. A face on a hole side that looks out of the hole should be cut away. A face on that side that looks into the hole, with its solid outside, should stay.

Today Subtract rejects a triangle unless its bounds overlap the hole, and touching the surface does not count. A triangle lying flat on a box side only touches, so it is rejected outright. Even if it got through, Split would find every vertex on the plane. Vertices on the plane go to both the inner and the outer list, so the polygon would be fanned into the kept output and also carried on as the clipped part. No side is decided, and the result is wrong either way. That is why floor tops and wall faces that sit on block boundaries never get cut.

What decides whether the face goes is not where it lies but which way it faces. If its normal points out of the box through that plane, its solid side is the hole, and the face is part of what is removed. If it points into the box, the solid is outside, and the face stays. So I compute the triangle's normal once in Subtract and pass it to Split. The length of the normal does not matter, only the sign of its component on the plane's axis. For even p, the min side, outward means negative, so I flip the sign before testing for greater than zero. I also reuse the normal for removed.Add instead of computing the cross product a second time. A degenerate triangle gets a zero component and goes to outer, so it is kept.

Exact float equality would be too brittle for "on the plane", because mesh vertices from a static batch are transformed. I add a small tolerance, OnPlane, and use it in two places: the all-vertices-on-plane test in Split, which uses Inside, and the early bounds check, which now takes the same margin. Box.Overlaps needs an overload with a margin, and I still need to check how Box defines it. The face's other extents are handled as before. A face that lies on the z plane but reaches past the box in x is first trimmed by the x planes, and only the part within the box reaches the on-plane test.

Tests should pin down several cases. The floor top at y 0 with a hole at y -1..0 must lose exactly the block's square. A wall face at z 3 facing −z must be cut by a hole at z 3..4. A face on the same plane facing into the box must be kept whole. A triangle only touching the hole at an edge must still return false, and Subtract must still return false for triangles well clear of the hole.